The tab image drawing code in the ExcelPlus tab control names several gradient brush locals with the misspelling "busrh". The affected locals are the normal, hot and selected tab brushes and the shared brush used for the small corner triangles. The typo makes the code harder to read and to search, since anyone looking for "brush" misses these variables. It also looks careless in a file others maintain. Please correct the spelling everywhere in this drawing routine so the names read naturally. The rendered tabs and corner triangles must look exactly as they do now.

The drawing code builds the cached tab images: imgNormal, imgHot and imgSelected, plus the triangle images angleSelected, angleHot and angleNormal. It does this with LinearGradientBrush locals spelled busrhNormal, busrhHot, busrhSelected and busrh1. Each brush is created, passed to graphic.FillPath, and disposed near the end of its section. busrh1 is reused three times: it is disposed and reassigned with new start points and colours before the hot triangle and again before the normal triangle.

The only problem is the transposed letters in these names. Nothing about behaviour is wrong here. The fix is a pure rename to brushNormal, brushHot, brushSelected and brush1. Every use has to change together: the declaration, the FillPath calls, the intermediate Dispose and reassign steps for brush1, and the final Dispose calls. Otherwise the routine will not compile.

I could also tidy further, for example wrapping the brushes in using blocks or giving brush1 separate variables per triangle, since the reassign pattern invites that. I'm not doing it. The comment beside the triangle code notes that the size and brush order matters, because width1 and height1 change between triangles and each brush is built from the current height1. Restructuring would risk changing which height a gradient is built against. A typo fix should not carry that risk, so I keep the statement order, the points and the colours exactly as they are.

Two things need care. The new names must not collide with anything already in scope. brushNormal, brushHot and brushSelected do not appear in the visible context of this method. Brushes.Black is a static type reference and is unaffected, but I still need to check the rest of the method and class. All of these are locals, so no public surface changes and no other file should reference them. A quick search for "busrh" across the project will confirm nothing else uses the old spelling, in code or in comments.

Since these are locals, there is nothing else to change beyond this method. The Dispose calls still need to cover the same four brush objects: the two tab brushes created up front, brushSelected created later, and the final brush1 instance. The earlier brush1 instances keep being disposed before reassignment, exactly as now.

No new test is really needed for a rename. The meaningful check is that the project compiles and that the generated images match before and after. If there are rendering tests, a pixel comparison of imgNormal, imgHot, imgSelected and the three angle bitmaps for a sample tab would pin down that nothing shifted. That comparison should cover both values of IsBoldSelected, since the selected caption is drawn differently depending on it.